The upgrade routine in UpgradeDBConfig writes a set of dashboard and service flags into web.config's appSettings: divRecruitment, divAttendence, divTraining, divEnrollment, divUpcommingCourse, divWorkspace, divCorresponding, divAppraisal, divGeneral, divBirthDay, divAnnouncement and selfManagerService. If the upgrade runs more than once, or runs on a site where some of these keys already exist, the stored values get corrupted into comma-joined strings such as "1,1". The upgrade should be safe to re-run. Keys that are already present should keep the value an administrator chose, and only missing keys should be added with their defaults.

Right now the routine opens the root web configuration and calls AppSettings.Settings.Add once for each of the twelve keys, then saves. The existing comment already notes the catch: Add on a key that already exists does not replace the value. It appends a comma-separated value. A second run turns "0" into "0,0", and any code that reads these flags as a plain "0" or "1" probably breaks. An administrator who deliberately set divRecruitment to "1" would also end up with a mixed value like "1,0".

I could overwrite existing entries with the defaults, but that quietly discards settings the site owner has already tuned. An upgrade step should not do that. The behaviour I want is add-if-absent. Before calling Add, I check whether Settings[key] returns null; a key that is already present is left alone. Writing that check twelve times inline would be noisy, so I'll put it in a small private static helper that takes the Configuration, the key and the default value, and route every key through it. I'll also update the comment so it explains that existing keys keep their value. The Save calls stay as they are. The comment about saving restarting the application domain still applies, and whether saving twice is needed is a separate question.

A test should cover three cases. On a config with none of the keys, a run adds all twelve with the listed defaults. A key that already exists with a non-default value keeps exactly that value and gets no comma appended. Running the routine twice leaves the file's appSettings unchanged after the first pass.